After the village list loads, the village-switch buttons stay unlabeled, so players can't tell which button opens which village. The village search also uses a different URL form from the other endpoints and probably fails. Switching and searching villages should both work.

Right now the load coroutine parses the JSON into villageData and calls SetActiveVillage(0), but it never touches btnChangeVillage, so the buttons carry no index or name. I'll loop over the villages and call SetButton(i, name) on each button before activating the first village. The loop stops at whichever is shorter, villageData.villages.Count or btnChangeVillage.Count. That way a player with more villages than buttons doesn't hit an index error, and buttons beyond the village count keep whatever state they had. Whether those extra buttons should be hidden is a separate question I'll still need to look at.

searchVillage builds its URL as cfgConnection.Connection + "/village/search/" + name. The other request paths, such as login and the building and battle routes, are appended with no leading slash. That suggests Connection already ends in a slash, so this URL probably gets a double slash. I'll drop the leading slash to match them rather than changing Connection itself. A test should check the labels when there are fewer villages than buttons and when there are more, and it should check the exact search URL.